The FromDate and ToDate setters in the DashBoard code keep the incoming text in a local called `hhmm`. The name suggests a time-of-day string, but the value is a full date, possibly with a time. This misleads anyone reading the date-range code. The local should get a neutral name that matches the project's usual prefix conventions, with behaviour unchanged.

Each setter copies `value` into a local named `hhmm`. It then parses that text with `DateTime.Parse` under the current culture and stores it back as an en-US "MM/dd/yyyy HH:mm" string in `sFromDate` or `sToDate`. The comments already describe this: a date given without a time becomes 00:00, and text that cannot be parsed throws FormatException and leaves the old field value. The name `hhmm` is simply wrong for what it holds. The same kind of naming cleanup is going on elsewhere, such as `ingCustomer_ID` becoming `lngCustomer_ID` and `lngQuantity` becoming `decQuantity`, so I follow the "s" prefix for strings and call it `sValue`.

I could drop the local and parse `value` directly. Keeping it is the smaller edit, and the two setters stay consistent with each other. This is only a rename inside each setter, so nothing outside needs to change. The parse call, the culture handling and the output format all stay the same. Any existing test that checks the culture conversion, for example an en-GB input being re-emitted in en-US form, and the FormatException on bad text, should still pass as it does now.